The solution-parameters view model still compares against old enum member names for the load-controlled arc-length method and the user-defined base step length. Those enums now use different names, so this code no longer matches them. The arc-length tab and the step-length field must keep showing and hiding exactly as before, using the current enum names.

Right now `ArcLengthVisibility` shows the tab only when `SolutionMethod` equals `LoadControlledArcLength`. The step-length selector's column span and `StepLengthVisibility` both test `BaseStepLength` against `ArcLengthBaseStepLength.UserDefined`. Other view models are being moved to renamed members in the same way, for example `LoadType.InitialCondition` and `AmSelectionType.NearestNode`. So I change these comparisons to `SolutionMethod.ArcLength` and `ArcLengthBaseStepLength.Specify` and leave the rules themselves alone. I could add old-name aliases to the enums instead, but that would leave two names for one meaning, and the rest of the code base is clearly moving to the new names.

The logic stays the same. Without a specified step length the selector spans 2 columns and the length field is Hidden, not Collapsed, so its layout slot is kept. With a specified length it spans 1 column and the field is Visible. `SolutionMethod`'s setter still raises the tab's visibility. One thing still needs a look: whether saved projects or scripts store these values by name, since that could affect loading. A test should check that the tab is Visible only for arc-length and Collapsed otherwise. It should also check the span of 2 or 1 and the Hidden or Visible state against `Specify`.